The locals that hold the clone passed to SetBackup have vague names, tt and tmp, in the deviation report and customer view-model code. They make it hard to see that the clone is the saved baseline for change detection and cancel. Please rename them so that their purpose is obvious, with no change in behaviour.

In the deviation report path, the method clones deviationReport into a local called tt and passes it by ref to SetBackup. The comment there says this clone is the baseline for deviationReport.Equals() in the cancel check. The customer path does the same with a CustomerEx clone named tmp. Neither name says what the value is for. A reader has to find SetBackup to learn that this object is the snapshot that later comparisons and cancel rely on.

I'll rename both locals to backup in this view model. I'll do the same in the other view model, which uses the same clone-then-SetBackup pattern with a tmp local, so the idiom reads the same everywhere. This is a local rename only. The Clone calls, the casts, the ref passing and the return of result stay exactly as they are, so behaviour does not change and no new test is needed. Existing tests around cancel and change detection should still pass. I still need to check that no other local named backup is already in scope in these methods.